The networking client class and its data types still use the old "Lanritro" branding, while parts of the codebase and the server's response keys now use "Uber". Rename the class and its public identity fields to the Uber naming, and read the member and banned-member dictionaries with the keys the server now sends. That keeps client code and server data consistent, and stops clan, ban and matchmaking data from failing to parse.

Right now the partial class is called LanritroNet. ClanMemberData exposes a lanritroId field, filled from the "MemberId" key. BannedMember reads "LanritroId" and "LanritroName" from its dictionary. MatchmakeResult has a LanritroId field, and the attack result type has TargetLanritroId. If the server sends "UberId" and "UberName", the BannedMember constructor's hard cast on the missing key probably throws or yields null, and the optional name is never picked up. I'm renaming the class to UberNet, lanritroId to uberId, MatchmakeResult.LanritroId to UberId, and TargetLanritroId to TargetUberId. BannedMember will read "UberId" and "UberName". I'll keep BannedMember's own LanritroId and LanritroName fields and the "MemberId" key unchanged, to limit churn. That leaves the stale "Target Lanritro ID" comment, which is harmless.

Because this is a partial class, every other partial declaration must be renamed to match, or the compiler will treat them as separate classes. Every caller needs updating too, such as ArmyManager using TargetUberId and PanelGiveGift comparing uberId against UberNet.GetUberId(). UserInfoData goes the other way, back to Lanritro field names, so I need to check anything that reads those fields. A test should build a BannedMember from a dictionary with "UberId" and, optionally, "UberName", and check that the fields are filled. It should also check that a missing "UberName" leaves the name unset. Finally, the whole project should compile, since that is the proof that all references were found.